Late-bound and typed callers can't read an rxOfficeMenuClass's parent, or find out whether it is empty or still live. The sibling RibbonCommander wrappers lack the same properties. These common element properties should be exposed on every wrapper, matching the type library, so clients can walk the control tree and check state.

rxOfficeMenuClass implements IrxOfficeMenu, rxOfficeMenu and the class-info interfaces, but it declares none of the common element properties. The parent object, the empty flag and the live flag are not on the class, so code holding the class type cannot reach them. Dispatch ids 10000, 10002 and 10003 probably already exist in the type library for these members. The fix is to declare them on the class the same way the rest of the interop surface does: virtual extern getters marked InternalCall/Runtime, with DispId attributes on both the property and its getter, and parent returned as IDispatch.

The same three declarations go into each sibling wrapper: primary item, menu with title, visible button, toggle button, backstage item, backstage groups, context menu, layout container and item. The ids must match the type library exactly, because late-bound callers dispatch by number. Id 10001 is deliberately left alone. I still need to check that the interfaces themselves declare these members. A test should pin down that each class exposes all three properties with the right DispIds.